In the station's CheckForPause method, a local variable is named `_settings`, which hides the class field of the same name. Readers have to stop and check whether the field or the local is being read or saved, and a comment exists only to explain the hiding. I want the local renamed so it no longer looks like the field, and the comment made simpler. Behaviour must stay exactly the same: fresh settings are read, checked for a pause, and cleared if the pause has expired.

Right now CheckForPause calls DbClient.Instance.GetSettings() and stores the result in a local called `_settings`. That local hides the field with the same name. The method then checks whether RealTimePausedTill is set and still in the future. If it is, it works out the remaining interval in milliseconds and sets up the pause timer. If it is not, it logs the stored value and, when RealTimePausedTill has a value, sets it to null and saves the settings back. A comment says the local hides the field on purpose, so the field is not changed here. The underscore prefix is what the field naming uses, so anyone scanning the method could easily assume the field is being modified.

My fix is to rename the local to plain `settings` and shorten the comment to say that fresh settings are read into a local. I could have assigned the fresh settings to the field instead, but that would change behaviour. The field would start tracking whatever this method reads, and the comment makes clear the field is meant to stay untouched. I could also qualify the field with `this.`, but that does nothing about a local whose name looks like a field. A plain rename is the smallest change that removes the confusion.

Every use inside the method needs the new name: the condition, the interval calculation, the log message, the HasValue check, the null assignment and the SaveSettings call. Missing one would quietly bind that use to the field again. No test needs to change. An existing test, if there is one, should still show that an expired pause is cleared and saved, and that the field stays untouched.